The class that wraps one AForge webcam capture device carries the opaque name Zolbec. The name says nothing about what the class does, so the WebcamView component and its tests are hard to read. The class should have a descriptive name that says it is a webcam device. Construction, the frame event and device listing should behave exactly as they do now.

Today WebcamView keeps a private field webCamDevice of type Zolbec. Initialize creates a new Zolbec, subscribes WebCamDevice_OnCapture through Zolbec.OnNewFrameEventHandler, and fills comboBoxConnectedDevices from GetConnectedDevices. The class itself picks a capture device by moniker, starts and stops it, keeps the latest frame and forwards frame events. The field and handler are already named after a webcam device, so only the type name is unclear. I'm renaming the type to WebCamDevice rather than wrapping or aliasing it. That matches the existing field name and leaves no second name to track.

The rename touches the class declaration and its constructor, the field, the constructor call and the delegate type in Initialize. It also reaches the component tests that read the private webCamDevice field through Tela.Campo with the type as a generic argument. A Zolbec left there would no longer compile, and any other reference probably still needs a look. The field name stays webCamDevice, so the tests' reflection lookup keeps working. Those existing tests should still pass unchanged in behaviour.